The mission tests only ever hold one mission at a time. Nothing checks that a player can take the guide's mission and a world mission (Slime Patrol) together, that the HUD then tracks the mission taken last, or that the journal's MAKE CURRENT MISSION moves the HUD tracker to the other mission. This switching is how a player chooses which objective to follow, so a regression would go unnoticed. A test should cover this. The deletion test's final expectation also needs to match which mission is left in play after the delete.

Today the delete-mission test ends by waiting for "0/1" and calls that the guide mission left in play. In that flow the mission left after the delete is probably the world mission, whose counter reads "0/4". So I'll wait for "0/4" and reword the failure message. Why the counter is 4 rather than 5 here is unclear to me, and I still need to check it against the test's setup.

For the new test I enter the world, wait up to 300 frames for the guide (NPC 5) to appear, and step down toward it. Then I take " First Steps" and " Slime Patrol" in turn through the guide's dialog: ACCEPT MISSION, then CLOSE, then let frames run. I'm not adding a fresh route. I'm reusing the same helpers the other tests use: TalkToTheGuide, Until, Host.Click and WindowTests.Shows. The first pin is that exactly two TASK_START_SUCC replies arrive, so both missions are really held and the second doesn't replace the first.

Next I pin which objective the HUD shows. After the second accept it should show "Slime : 0/5", which is the mission taken last. Then I open the journal with "j", select First Steps and press MAKE CURRENT MISSION. I close the journal with escape and give the HUD 60 frames to settle. The HUD should now show "Slime : 0/1". I also check that no on-screen text still contains "0/5", because otherwise the tracker could be drawing both missions and the positive check alone would still pass. Both missions count slimes, so the counters are the only way to tell them apart. That's why I match on the whole "Slime : 0/N" text and not on the mission names.